Layer numbers, layer masks and some PlayerPrefs and sprite-name strings are written as bare literals all over the game scripts. Bonus, for one, hard-codes layers 15 and 10. The intent is unclear, and a change to the layer setup means hunting through every file. These values should come from one shared place so they stay consistent.

Bonus.Awake-style setup puts the bonus on layer 15 and makes its collider a trigger. The trigger handler then checks for layer 10 to decide between an instant Take(cat) and a magnet pull with pullTo when the bonus is magneted. Nothing but a comment says what 15 and 10 mean. The same kind of magic number shows up in Obstacle, Area, Sign, the raycasts in Cat and Controller, and others. Those numbers have to agree with the project's layer settings, and nothing ties them together.

I'll point these uses at named members of the shared Consts class: BonusLayer and CatLayer here, CatDetectorLayer, AreaLayer, GuiLayer and the land and wall masks elsewhere. Because masks and indices are different kinds of value, each call site has to pick the matching one. Raycasts take masks such as LandLayerMask. Where Controller shifts VisualLayer itself, it needs the index. Layer assignments and comparisons like the one in Bonus take indices. Behaviour should not change. A check should confirm that BonusLayer is still 15 and CatLayer is still 10, so that the instant-collect versus magnet split stays as it is.